Several public helper names are awkward or misleading. `RegetPostRange2` is a leftover numbered variant of `RegetPostRange`, `ReadAllPostusingGuid` has the wrong casing, and `ByteArrayComparer.Comparer` reads like a type, not a method. Give them clean, consistent names so callers and tests read naturally, with no change in behavior.

Right now `RegetPostRange(para, posts_clone, sort)` optionally sorts and then delegates to `RegetPostRange2(para, posts_clone)`, which does the real range parsing. The "2" suffix carries no meaning. Since the two take different parameter lists, I can give the two-argument version the same name and let overload resolution pick it. The three-argument wrapper then calls the two-argument overload with no ambiguity. I also fix `ReadAllPostusingGuid` to `ReadAllPostUsingGuid` and rename the static `ByteArrayComparer.Comparer` to `Compare`, matching the method it sits beside. That method casts its object arguments to byte arrays and forwards them. Only names change; no logic does.

Every call site has to follow the new names: the HTML generators that read a single post by GUID or compare trips, the comparer's own object overload, and the test. The test that exercises the two-argument range picker should call `RegetPostRange` directly and be renamed without the "2". Its expectations stay as they are, for example "l2" picking the last two posts and "2-3" picking the second and third. Any other callers elsewhere in the project probably need a search too.